In the loop that builds a full card model for each card with registration permission, the list of document groups gathered for the card is named `hunged`. The name is meaningless and hides what the list holds, which is the node document groups the card is allowed to use. The variable should be renamed so the loop reads clearly, with behaviour left exactly as it is.

For each card in `cardsWithRegPermission`, the code walks the permission entries for that card. An entry with `Allowed` equal to 0 removes every collected group whose `DCode` starts with the entry's `DocGroupDue`. An entry with 1 adds each group from `allDocGroups` that matches the prefix and has `IsNode` equal to 1, skipping any `DCode` already present. Any other value is ignored. If the list ends up non-empty, each item is copied into a new `EdDocGroupModel` and added to `ccard.DocGroups`. So the list is the set of allowed document groups, and `hunged` says nothing about that. I'm renaming it to `allowedDocGroups`, in line with the other renames of unclear locals like `rezObj`, `tac`, `qqq` and `foo1`.

This is a pure rename inside one local scope. The declaration, the `RemoveAll`, the duplicate check, the `Add`, the `Any()` test and the copy loop all have to switch names together, and nothing outside the method refers to the local. The processing order stays the same, so a later 0 entry still removes groups that an earlier 1 entry added. A quick test could check that a card with one allow entry and one deny entry on an overlapping prefix gets the same `DocGroups` as before.